Writing a file to the drive always reports success, even when the drive call fails, so callers cannot tell a failed file transfer from a good one. Parameter writes have a similar weakness: their result is decided from the shared status after the queued work finishes, so it can reflect some other queued action. Both should report whether their own drive call actually succeeded.

Right now WriteFile resets CommsDevice.Status, calls _drive.WriteFile directly on the caller's thread, and returns true unconditionally; the doc comment even says the status isn't checked. WriteParameter does run its drive call through _loop.SyncDo and resets the status inside the loop, but it reads CommsDevice.Status only after SyncDo returns. Because that status is a shared static and other queued actions can run on the loop, by the time I read it another action may have overwritten it, so the returned result isn't reliably tied to this write.

The fix is to capture the outcome inside the same loop callback that performs the drive call: set a local ok flag from CommsDevice.Status immediately after the call and return that. For WriteFile I'll route the call through _loop.SyncDo as well, which matches how WriteParameter already works and keeps drive access serialized on the loop instead of bypassing it. The flag starts false, so if the callback somehow never runs we report failure rather than success. I'll keep the outer status reset as it is and update the doc comment to say the method returns true only when the status stays ok. A test should make the drive set a non-OK status and check that WriteFile returns false. It should also check that a status change from another queued action, after the write completes, does not change what WriteParameter returns. Callers that ignored WriteFile's result probably still need a look, since it can now be false.